The note data library's CreateNote now reports its message through an output parameter instead of a by-reference one, so callers that still pass the message by ref no longer compile. The metal assignment note-adding code must build and behave as before against the new signature.

In this file, two places build a note and call aNotesDataLibrary.CreateNote(aNoteToAdd, ref aResultMsg). Each then skips the link step when the returned ID is zero or below, and hands back whatever message CreateNote set. CreateNote's message parameter is now declared out, and C# rejects a ref argument for an out parameter. Both call sites need the out modifier. Nothing else changes: the note is still written before the link, the orphaned-note risk stays as the comments describe, and the ID check is untouched. Because out forces CreateNote to assign aResultMsg on every path, the value the callers return after a failure still comes from CreateNote.

Other files make the same ref-to-out switch for CreateNote, DeleteDocument and the search and defect helpers. I change only the call keyword and leave any variable initialisers as they are. The wrapper methods themselves probably still take the message by ref. Tests should cover both outcomes: a failed create returns CreateNote's message with no link attempted, and a successful one proceeds to link.